Voucher field creation sometimes produces duplicate fields. For expense ("EXP") vouchers, the ClaimRefund field check runs on every pass of the entry loop, even though it depends only on the voucher type. The hidden twins of Reason For Issuing Note, Inclusive Tax and Place of Supply are meant to become separate body columns with a "b" suffix. When they are not body fields, they get the same header name as their visible counterparts and are added a second time. Each field should be created once, with no clashing header names, so generated voucher layouts stay consistent.

The ClaimRefund block sits inside the loop over entries, indexed by i, but its condition tests only sBtype == "EXP". The existing comment admits it is evaluated on every pass. Whether repeated passes add ClaimRefund more than once depends on whether CheckVoucherHdrBodyFlds sees fields already queued in lstVFields. It probably only looks at what is already stored for the company and voucher type, which would let the same field pile up; I still need to confirm that. I could hoist the block out of the loop, but it probably relies on state set inside it, such as sVType or the surrounding flow. So the smaller and safer change is to guard it with i == 0 and fix the comment to match. The edge case is an empty entry list: the block then never runs, which I should check is acceptable.

The three hidden twins follow one naming rule. When bNRBodyFields is true, the name gets a "b" suffix and the position argument is 0; otherwise it has no suffix and the argument is 1. In the false case the twin has exactly the visible field's name, so it is a duplicate header entry. I plan to add the twin only when bNRBodyFields differs from bDocTypeHdr, and to reword the comment. This skips the twin whenever the two flags agree, not only in the duplicate-header case. I need to check what bDocTypeHdr means in the surrounding code, and confirm that skipping the twin when both flags are true is really intended. I would rather gate on this one comparison than rewrite the naming expression, because the naming rule stays as it is for the cases where a twin is still created.

The same guard has to go on all three twins, Reason For Issuing Note, Inclusive Tax and Place of Supply, so they keep the shared rule the comments describe. One comment refers to the Reason twin "at 1132", which already does not match where that twin sits. I leave it alone, but it is worth noting.

Tests should cover several things. An EXP voucher with several entries should yield ClaimRefund at most once. A non-EXP voucher should never yield it. For each combination of bNRBodyFields and bDocTypeHdr, the field list should contain each twin only when the flags differ, named with the "b" suffix when bNRBodyFields is true. In no case should two fields share a name.